Target bands, setpoints and labels are never drawn on the bar whenever its minimum or maximum is exactly zero. A range like 0 to 100 is very common, so targets silently vanish. Targets should draw for any non-degenerate range and be skipped only when the range has zero width.

In both target loops, the one that fills the tolerance regions and the one that draws labels, bounds and setpoints, the code maps LowerTolerance, UpperTolerance and SetPoint to pixels. It uses width * (value - m_barMin) / (m_barMax - m_barMin), rounded by adding 0.5. The guard before that mapping requires m_barMax != 0.0 and m_barMin != 0.0. That looks like an attempt to avoid dividing by zero, but it tests the wrong thing. The only thing that matters is the denominator m_barMax - m_barMin. As written, any range with either end at zero skips the targets entirely, while a collapsed range like 5 to 5 passes the guard and divides by zero.

The fix is to guard on m_barMax != m_barMin in both loops, so the two passes stay consistent. A reversed range (max below min) still passes and maps inverted. I'm not changing that here. Tests should check that targets render for 0 to 100 and for -50 to 0, and that nothing is drawn and no error occurs when min equals max.